The email test setup works out each email's document id by taking the email id and doing a string replace on it. That expression is copied into every insert that needs the id, so it is hard to read and easy to get wrong. The event and contact tests also each carry their own copy of the same "snapshot the store file and some tables" helper, differing only in the table list. I want one clear way to get an email's document id, and one shared snapshot helper that takes the table names. Test behaviour must not change.

Right now the email setup builds each mail's document id inline as Emails(i).ToString().Replace("-0000000000e", "-00000000d0e"). That expression appears in the document insert, the email insert, and the three link rows for John, Carl and Tower. The intent, "the document that belongs to email i", gets lost in the string work. If someone edits one copy and not the others, the email row points at a missing document. A small shared function that returns the id for index i puts the rule in one place and makes every call site read plainly.

I could keep the Replace inside the helper. But the replace only works because the email ids happen to share a suffix pattern, so I would rather spell out the id directly: "44444444-0000-0000-0000-00000000d0e" followed by i + 1. This probably gives the same strings as before, assuming the email ids end in e1 to e3. I still need to check that against how Emails is built, so the document, email and link rows keep the same ids. The same literal form breaks past nine emails, because the suffix would grow a digit. With a loop of 0 to 2 that does not matter, but it is worth knowing.

Separately, EventTests and ContactTests each have a private Snapshot that reads StoreFile and joins the rows of a fixed table list. Only the list differs. Moving it into TestBase as a protected function that takes the tables as a ParamArray removes the duplicate. Each test then names its tables at the call site, for example event, event_attendee, event_recurrence and user_sync_event. The existing "second sync changes nothing" assertions should pass exactly as before. Any other test class with its own copy should probably switch over too.